On the smart shopping list screen, pressing Enter right after typing in the search box can act as if no search is running. The typed text then gets handled as if the search had finished. Separately, flipping the show-coupons switch does not save the setting or load the coupons. Searching should behave reliably, and the coupon switch should take effect as soon as it is flipped.

Today the search text-changed handler calls Task.Run(async () => await ViewModel.SearchEvent()), so SearchEvent starts on a worker thread at some later moment. The searchEntry_Completed handler depends on IsSearching. While a search is running, Enter only records the flag. If Completed fires right after the last keystroke, the worker may not have set IsSearching yet. Enter then goes down the no-search path. The fix is to call SearchEvent directly and discard the task with _ = ViewModel.SearchEvent(), so its synchronous part, which probably sets IsSearching, runs before the handler returns. I still need to check that SearchEvent does nothing before its first await that blocks the UI thread.

In the same spirit, the search queue should add the new query right after clearing it instead of inside a Task.Run. That way a finishing search never sees an empty queue. For the coupon switch, I add a Toggled handler. It runs ShowCouponToggleCommand after the binding has already set IsShowCouponEnabled, and the XAML needs to wire it up. A test should press Enter immediately after typing and check that the flag is recorded rather than treated as a finished search.